The media library misbehaves when it runs anywhere other than Windows. It builds storage paths for media files with hard-coded backslashes, so on Linux the nested folders come out as single oddly named files. Its background network-drive checks can also fail on reused pool threads. The library should build correct paths on every platform and run these background checks reliably, so the new tests pass there too.

The path helper inserts separators into the guid string at indexes 2 and then 1, and then adds the extension, so "abcdef" becomes "a\b\cdef.jpg" under the root folder. The separator is a literal '\\'. On a Unix file system that is an ordinary character, so the two folder levels collapse into one file name inside rootFolder. I want to use Path.DirectorySeparatorChar instead. The rest of the code already goes through Path.Combine, and I keep the insertion order because inserting at 2 before 1 keeps the second index valid. The comment example then only holds on Windows, so I note that.

The two ThreadPool work items, one for the per-drive TryFromDriveName check and one for BeginUpdateNetworkDrives, assign Thread.CurrentThread.Name. Pool threads are reused, and depending on the runtime a thread's name may only be set once, so a second assignment can throw inside the callback. That could skip the Interlocked.Increment bookkeeping and the drive loop. The names only help debugging, so I drop the assignments rather than guard them. A test should check the nested path layout using the platform separator, and that repeated network-drive updates finish without errors in the log.